The scene builder sets up three characters by hand: the player, the enemy prefab and the training dummy. Each one repeats the same body setup (scene entity, character controller with its centre lifted to hip height, nav agent, animator on a "Model" child) and the same wiring of the core character installer's transform, centre, move and interact fields. These copies can drift apart, and a fix made in one place is easily missed in the others. All characters should get identical base setup from one place, with the same end result as today.

Right now AddEnemy, the dummy setup and the player setup each add a SceneEntity, a CharacterController whose center is (0, 1, 0), a NavMeshAgent, and an Animator on a "Model" child. Each then adds GameBaseCoreCharacter and fills transformGameObjectInstaller, transformCenterInstaller, moveInstaller and interactInstaller with its own transform and controller. The differences come afterwards: among them, the enemy fills weaponsInstaller, the dummy adds its ragdoll and fills health and shield, and the player sets an animator controller. I'm moving the shared parts into two helpers in the partial class that builds the player. One builds the body and returns the Animator. The other adds and fills the core and returns it, so callers can keep filling their own fields.

I'm keeping them as two helpers, not one. The dummy needs to add its ragdoll dispatcher and Hips rigidbody on the model, and AtCoTagUnitSceneInstaller, after the body is built and before the core is added. Folding both into one call would change component order on the dummy. The core helper looks up the CharacterController with GetComponent, so it depends on the body helper having run first on that object. That's fine for all three callers, but it's worth a comment.

In the enemy file I take the model as LevelBody(prefab).gameObject and get the entity back with GetComponent<SceneEntity>() for the proxy. The UnityEngine.AI using is no longer needed there or in the dummy file, and moves to wherever the helper lives. A good check is that the generated scene and enemy prefab come out with the same components and filled fields as before.